Calling `with(...)` on a `SecurityImmutable` to change an unrelated field, such as the symbol or id, silently loses the security's contract details (future, option, spread, synthetic, fixed income, equity) and its exchange-specific data (GLBX, CBOE, CFE, ICE, QUAREVIA, general). The copy comes back with those sections empty. `with` should behave as a true "copy with changes": every field the caller does not override stays as it was on the original, and the fields the caller does pass replace the old values. The original object must stay untouched.

Right now `with` builds a fresh `Security` and assigns every property in turn, using `x ?? this._impl.X`. That works for the scalar fields, but the contract and exchange-data properties probably sit in protobuf oneof groups. In the generated C# code, assigning null to a oneof member most likely clears the whole group. The method assigns `Future`, then `Option`, then `Spread`, and so on. When an unset member such as `Option` gets null, it probably wipes the case that `Future` had just set. Only the last assignment in each group survives, so a future security loses its `Future` data. The `Glbx` through `General` fields fail the same way.

Reordering the assignments won't fix this, because any order still passes nulls through the setters. Instead I'll start from `this._impl.Clone()`, which carries over the whole message as it is. That includes the oneof cases and any field `with` doesn't list. Then I'll assign a contract or exchange property only when the caller passes a non-null value. Setting one member of a oneof should switch the case over to it. So passing `option` for a security that currently holds a future ought to replace the future, which matches what a caller would expect. The scalar fields can keep the `??` form, since assigning them back is harmless on a clone. Protobuf's `Clone` is a deep copy, so the returned object shares no mutable state with `this._impl`.

As before, passing null can't clear a field; null still means "keep the current value". Tests should cover three cases. First, `with(symbol: ...)` on a security that has both `Future` and `Glbx` set keeps both. Second, passing `option` on a future-based security gives back one with the option set and the future gone. Third, the original instance is unchanged after each call.